Across the UI layer, types from the SI data model are written with a bare `Data.` prefix, for example `Data.Site`, `Data.Leg`, `Data.Movement_vehicle_od_mc` and `Data.SiteVolumeBin`. That prefix only works because the compiler happens to resolve `Data` to the SI data namespace. Once any namespace or type called `Data` sits closer to the UI code, these references bind to the wrong thing or stop compiling.

Every such reference in the UI should point unambiguously at the SI data model. The code must still build and behave exactly as it does now, including the site volume store window's event wiring.

The site volume store window keeps two objects in step. One is a `SiteVolumeBin`, the store. The other is `SiteInternal`, an internal site. The window subscribes to the bin's volume-method, unit-time and peak-flow-period events and copies those values onto the site. In the other direction it subscribes to each movement's mode-level factor and volume events and writes them back into the store. It finds the matching store entry by origin and destination. `RemoveEventHandlers` detaches the same handlers from an old bin and site. All of this names its types as `Data.Leg`, `Data.Movement_vehicle_od`, `Data.SiteVolumeMovVehOD` and so on.

The code sits in `AlroVex.SI.UI.Windows.SiteVolumeStoreWindows`. C# resolves the leading `Data` by walking outward through the enclosing namespaces. It goes through `...Windows` and `AlroVex.SI.UI`, then reaches `AlroVex.SI`, where it finds `AlroVex.SI.Data`. That works only while nothing named `Data` exists at an inner level. If a `Data` namespace or type is introduced under `AlroVex.SI.UI`, every one of these prefixes silently rebinds to it. Probably the project is heading that way, or is simply exposed to the risk. Either way the short form is fragile, and the same pattern appears across report fragments, controls, tab items, the ribbon and template selectors.

I want the smallest spelling that stays stable. Writing `SI.Data.X` anchors the lookup one level higher. The compiler now searches outward for `SI` and finds it as a member of `AlroVex`, so the result is still `AlroVex.SI.Data`. It reads almost the same as before, which keeps the change mechanical and easy to review. Another option is `global::AlroVex.SI.Data` or a using alias. Either is even more robust, because a future inner `SI` would break `SI.Data` in the same way `Data` breaks today. They are also noisier, and an alias would have to be added file by file. A plain using directive is not enough, because an inner `Data` namespace would still win for a qualified name. `SI.Data` is the proportionate choice for now, and I should check that nothing named `SI` exists under `AlroVex.SI`.

The qualified form has to reach every syntactic position where the prefix appears. That covers local and parameter declarations, `foreach` variable types, `as` casts on `sender` and `args.OldValue`, hard casts like `(Data.Leg)item`, and pattern cases such as `case Data.Movement_vehicle_od mv` and `e.Parameter is Data.Site site`. It also covers `override` property types like `Site`, method signatures like `GetInputMovementODMCTextValue`, generic arguments like `IEnumerable<Data.Site>`, and static calls like `Data.Site.LegRemap`. An override's type must still match its base declaration after requalification. The base probably uses the same type, but that needs a look.

Some references are already unqualified and rely on a using directive, such as the declared type `SiteVolumeBin prevSiVb`. Those resolve independently and can stay as they are. Comments and XML docs mention types only in prose, so they don't matter. I also need to sweep the rest of the UI project for any remaining `Data.` prefixes, since more files than these carry the pattern.

Behaviour must not change at all, so the main check is that the solution builds and that each type resolves to the same symbol as before. One test would open the volume store window and change a factor and a volume on a movement, then confirm the matching store entry updates. It would also change the bin's unit time, peak flow period and method and confirm the site follows. Finally it would replace the bin or site and confirm the old objects no longer raise handlers into the window.